The members of the `OperateurDeTest` enum are named with lowercase verbs: `plus`, `moins`, `multiplier`, `diviser`. This does not follow the project's PascalCase convention, and "plus" reads more like the symbol than the operation. The members should be renamed to clear PascalCase nouns that name each operation. Every place that uses them should compile and behave exactly as it does now.

In this test class the enum members are used in two switches. The first computes `valeurCalculee` from `valeur1` and `valeur2`, and division is guarded by a `valeur2 != 0` check. The second maps each operator to its symbol: "+", "-", "/", "*", and `string.Empty` by default. The members themselves are lowercase verbs, which breaks the naming used elsewhere. I am renaming them to `Addition`, `Soustraction`, `Multiplication` and `Division` in the enum definition. Adding aliases next to the old names would leave two spellings in use, so I am not doing that. In this file the only edits are the case labels. The arithmetic, the zero-divisor guard and the symbol strings stay as they are.

The definition lives elsewhere and changes along with this. Other references still need a look, for example designer files, serialized values and anything that parses the member names as strings. A rename breaks string parsing even though the numeric values keep their order. A test should pin down that each renamed operator still yields the same computed value and the same symbol, and that the default branch still returns an empty string.